Properties whose getter is non-public, such as a protected or internal getter, currently end up with no read accessor, so mapping cannot read their values and any use of the getter fails. Reading should work for these properties too, while writing stays limited to properties with a public setter.

The code builds a PropertyAccessor over a Func and an Action made from the property's getter and setter. Both come from GetGetMethod() and GetSetMethod() with no arguments, and those return only public accessors. So a property with a non-public getter gets a null getter delegate, and reading it later fails. Passing true to GetGetMethod lets it return the non-public getter as well, and Delegate.CreateDelegate can then bind it.

I keep the setter lookup public-only on purpose, so a property that is only privately settable still gets no setter. The comment has to say this new asymmetry: the getter is null only when there is no getter at all, and the setter is null when there is no public one. I should check the callers still treat a null setter as read-only. Tests should show that a property with a protected getter can be read, that a private setter still yields a null setter, and that a write-only property still has a null getter.